The title and label placement code in the charting library is full of explicit casts that the compiler already performs on its own. Integer offsets are wrapped in float casts before being added to float coordinates, and integer pixel results are cast to float before being stored in float variables. This noise makes the positioning arithmetic for series titles, constant-line titles and user-moved titles harder to read and review. I want these redundant conversions gone so the maths is easier to follow. Rendering must not change: every title, shadow and label should land on exactly the same pixel as before.

In this file the positioning code works with float anchors named num and num2. It adds integer offsets to them, such as seriesTitle.m_offset.m_iX and m_iY, title2.m_offset, and the shadow offsets used to build PointFloat values for DropShadow. Each of these integers is explicitly cast to float first. For constant lines, the vertical anchor is the result of MathRoutines.RoundToInt on ValueToCoordInternal, and that result is cast back to float before it goes into num. In the MovedByUser branch, the shadow point is built from pointFloat2.X and Y plus shadow offsets, again with explicit float casts.

C# already converts int to float implicitly in all of these places. A compound assignment like num2 += intValue, a sum of a float and an int passed to the PointFloat constructor, and an int assigned to a float variable all produce the same float value with or without the cast. So removing the casts is purely a readability change. The same cleanup is happening at the same time in the chart title, axis title, marker and custom tick code, and I am keeping this file in step with them. I am not rewriting the arithmetic or introducing helpers, because that would put the pixel results at risk for no benefit.

There are a few edge cases. Int-to-float conversion loses precision above about 2^24, but an explicit cast and an implicit conversion round identically, so nothing changes there. I must not touch the RoundToInt call itself, because that rounding is intentional: it puts the constant-line anchor on a whole pixel. Only the outer float cast on its result goes. The DropShadow branches and the MovedByUser branch build a PointFloat whose result is discarded. I am only dropping the casts inside those expressions, and whether that object is meant to be used still needs a separate look.

Verification is mostly a matter of the build and the existing rendering behaviour. A useful test renders a chart that has a series title, a constant line with a title, a title moved by the user and nonzero offsets and shadow offsets. It should check that the measured title positions are identical to the current ones, including the whole-pixel Y for the constant-line title under Top alignment.